The connector data fields that hold the connection target's id and reference have unreadable names. So do the matching fields on cable line ends. Every reader, writer and paste routine that touches them is hard to follow. I want clear, consistent names across these classes, with no change in behaviour or in saved files.

ConnectorData carries two fields with opaque names, _f10db_ (a long) and _f342d_ (a string). CableLineEnd carries the same pair under the same names. The XML reader sets both from the network attributes and the writer emits them. The paste code uses the long as a dictionary key to detect clashes, and on a clash it resets it to 0 and the string to null. After a rename of electric labels both get reset, the long to -1 and the string to null. Because the names are identical in both classes, I rename them together to target_id and target_reference, so a field means the same thing wherever it appears. While I am in the cable line code, I also give the related accessors readable names: FirstEnd and SecondEnd, and IsElectric, IsPneumatic, IsHydraulic, IsFluid and IsSinglePole.

This is purely a rename. The XML element and attribute constants stay the same, and so do the conditions on target_id (greater than 0, reset to 0 or -1) and the null checks on target_reference. Clone uses MemberwiseClone, so it needs no edit. Every other reference across the project still needs updating so the build compiles. A test should check that a save-and-load round trip writes identical XML, and that pasting a component with a clashing target_id still clears both fields.